The site lookups give no stable order today. FindFirstWithAddress and its async form are meant to return the current site. Instead they return whichever row the database happens to list first, and that row can change once site rows are updated. FindAllAsync has the same problem with ordering. The current site should always be the earliest-created site, whatever edits happen later, and the full list should come back in creation order.

Right now SiteRepository builds a DetachedCriteria for Site with a left outer join to Address, aliased "a", so that sites without an address are kept. It passes this criteria to FindAllAsync, FindFirst and FindFirstAsync, but it never adds an ordering. Without ORDER BY, the database can return rows in any order it likes, and that order can shift after updates. The "first" site the callers treat as the current site is therefore not well defined. I plan to add Order.Asc("Id") to all three criteria. Id grows with creation, so ascending Id means creation order, and the first row is the oldest site no matter which rows were touched later.

I'm ordering by Id instead of a date or name because it's the key, it's unique, and it never changes on edit. I'm putting the ordering in every place that builds the criteria, including the sync FindFirstWithAddress, so the sync and async lookups agree. I also want a class-level comment so nobody removes the ordering later. The left join has to stay, because sites without an address still need to appear.

A test should create several sites, update the oldest one, and then check that the FindFirstWithAddress variants still return it and that FindAllAsync returns the sites in ascending Id order. It should also cover a site that has no address.